Every access to the shared manager singletons (the menu and in-game UI managers, the game manager, the asset manager and the top menu) currently goes through two members called `Boolean_0` and `Prop_0`. Nothing in those names says that one asks "does an instance exist yet?" and the other returns it. Readers of click handlers such as the back button and dialog closing have to look up the base class to follow the null guards. I want these accessors to read as what they are, everywhere they are used, with no change in game behaviour.

Right now every caller of the singleton base classes, both `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`, reads the instance through `Prop_0` and guards it with `Boolean_0`. In `ClickBackButton`, for example, `SingletonUnity<MenuUIManager>.Boolean_0` decides whether `BackPreState` can be called, and the same pattern guards `GameInUIManager.BackState(true)`. The dialog-closing path checks the in-game manager's `State_0` against `GamePreOverState` and `GamePauseState`. The logic is correct. The names just hide it, and these guards are exactly where a reader needs to know "is this scene's manager present" versus "give me the manager".

The fix is a rename at the base: `Boolean_0` becomes `HasInstance` and `Prop_0` becomes `Instance`. Every call site then follows. I'm renaming outright and not adding new members beside the old ones. Two names for the same thing would leave the codebase half-migrated, and the compiler flags any caller I miss. The base class definitions are probably where the rename starts. I still need to check that both singleton bases expose the same pair, because callers use both families interchangeably.

The catch is that `Boolean_0` and similar names aren't unique to the singleton bases. `missionRequireManager.Boolean_0` in the mission info screen belongs to a different type and must stay as it is. `UITopMenu` has its own `Boolean_1`, and `GameInUIManager.State_0`, `MenuUIManager.UIState_0` and `GameManger.LevelManager_0` are ordinary members too. A blind textual replace of `Boolean_0` or `Prop_0` would corrupt those. So I only touch occurrences qualified by `SingletonUnity<...>.` or `SingletonDontDestoryUnity<...>.`. The meaning of those other oddly named members is unclear, and renaming them belongs in separate work.

There is one spot inside `UITopMenu` that reads its own `Boolean_1` through `SingletonUnity<UITopMenu>.Instance` instead of `this`. It is tempting to simplify. I'm leaving it as an accessor call, only renamed, so nothing here changes behaviour. In practice it is likely the same object, but I'm not going to rely on that in a pure rename.

The scope is wide. Besides this top-menu file, the game-end control, the pause control and the mission info screen all call these accessors. Other files almost certainly do as well, and the game-end control's `OnEnable`/`OnDisable` handlers add and remove the `action_0` delegate on `GameInUIManager` under a `HasInstance` guard. Those guards matter during scene teardown, when the manager may already be gone. The guarded-versus-unguarded structure at every site stays exactly as it is, including the unguarded `Instance` calls such as `ReturnPause` in the buy-dialog close path. Comments next to these calls, for instance the one about `int_5` of 2 or more blocking back navigation, remain accurate because the conditions don't change.

For verification, a clean compile is the main check that no caller was missed and no unrelated member was renamed. Beyond that, a small test on the base class should pin down that `HasInstance` is false before any instance of a type exists and true once one is created. It should also check that `Instance` returns that same object for both singleton families, since those are the guarantees every guarded call site depends on. A quick manual pass should cover the back button in the menu and in-game, opening and closing the buy-coin dialog from pause, and retrying from the end screen, since those paths lean hardest on these checks.